Stamina and balance costs for combat actions (being kick-staggered, kicking, bashing, getting hurt, readying, releasing an attack, switching or holding a stance) are magic numbers hardcoded in each handler. That makes tuning slow and error-prone. Gather these costs in one shared place so they can be read and adjusted together.

MainKickStaggerHandler currently drains 1f balance and 0.03f stamina (via DrainStaminaCheck with both flags true) when an agent is kick-staggered. Every other handler has its own literals in the same way: bash-stagger uses 0.8/0.1, kick 0.5/0.002, bash 0.2/0.003, per-damage drains of 0.0005 and 0.02, and so on. Nobody can compare or rebalance these without hunting through every file. I'll give MainCombatSystem named static values, such as KickedStaggerBalanceDrain and KickedStaggerStaminaDrain, and reference them from each handler. I'm leaving the DrainBalance and DrainStaminaCheck signatures and flags alone, so only where the number lives moves.

This is only worth doing if every handler changes together, so I'll edit the hurt, bash, kick, bash-stagger, attack release, impact, hold-stance, stance-switch and ready handlers as well. The per-damage and per-time drains still get multiplied at the call site. The new values must equal the old literals exactly. A test should check that a kick-stagger still costs 1 balance and 0.03 stamina, and that 20 damage still drains 0.01 stamina and 0.4 balance, matching the existing comment.